Date values in JSON request bodies come out in the format of the current thread culture. On non-English or unusual locales the author/committer timestamps and similar fields can be written with localized digits, separators or calendars that the server cannot parse. Output should be the same whatever the machine's locale.

Today `WriteProperties` in `CommitDateOptionsJsonConverter` writes "author" and "committer" by calling `ToString(AuthorFormat)` and `ToString(CommitterFormat)` on the date values without a format provider. That overload falls back to the current culture. Even with a fixed custom pattern, culture-specific elements such as the date and time separators, the calendar and possibly the digits can change, so the same value serializes differently on different machines. The fix is to pass `CultureInfo.InvariantCulture` explicitly. Changing the format strings would not remove the dependence on culture. Setting the thread culture globally would be intrusive for a library.

The same pattern of a formatted date without a provider repeats across many generated converters: Secret, PublicKey, Commit, IssueDeadline, PullRequestMeta, EditIssueOption and others. Each needs the same treatment, including the non-null branches of nullable properties that otherwise write null. A test should serialize a known date under a culture such as th-TH or ar-SA and assert that the output string matches the invariant result.